When the promotion shown at the end of a game is closed, the finish screen appears but the game screen and its shapes are not cleared away. Separately, the last promotion tile, once every epic skin is owned, should offer coins and pay its 900. Both need tests.

After a game, the finish transition hides the game screen, clears the elements and shows the finish screen after 2 s. That path probably runs only when leaving State.GAME. When the promotion comes in between, tapping promotion.back reaches FINISH, but the game screen can stay created and shapes can remain. I am routing State.PROMOTION through the same case as State.GAME rather than writing a second teardown. In the back-out test I will also assert that controller.screens.game.states.create is false and that Shapes() is empty.

For the coin tile, I set store elements 1061 and 1062 to NORMAL so the epic skins count as owned. I set promotion.index to 6 and promotion.time to 25 hours back so the promotion is due. After Start and "wait 1.7", the test asserts a currency of 1300. That pins down that the coins tile is chosen and that its 900 is actually credited.